The Swift storage backend no longer builds against the shared interface. The container kinds, the storage error kinds and the link publication mode have been renamed there, and this backend still uses the old names everywhere. The renames must not change what any check means. Callers that catch these errors rely on the same conditions as before.

There is also a crash to fix. Asking for the version list of a container that has no companion version container fails with a null dereference. That happens for a sync container, or for a backup whose version container could not be created for lack of space. It should return an empty list instead.

This backend classifies containers and reports failures with enum values from the shared interface. Those names have changed. The private kind is now the synchronization kind, the versioned kind is the desktop backup kind, and the segment kind is just Segment. The error kinds change as well. ApiVersionIsTooOld becomes OutdatedSoftware, NoSpaceLeft becomes QuotaExceeded, ContainerNonExistent becomes ContainerMissing, ObjectNonExistent becomes FileNotFound, Conflict becomes AlreadyExists, and ContainerNameIsInvalid becomes IllegalName. The link mode ReadOnly is now Ro. Until every use is moved over, the file does not compile. The work is a one-to-one rename, and each comparison keeps its current meaning.

I map each use by meaning, not by spelling, and check a few spots closely:
- The container map refresh keeps sync and backup containers plus the name the caller asked for.
- It still treats lack of space as non-fatal when creating segment and version companions and rethrows anything else.
- The lookup still throws the missing-container kind when a name is absent after a refresh.
- The validity check still reports a need to upgrade.
- The delete paths still swallow only the missing-container error.
- Link creation still turns API error code 213 into the already-exists kind, and link deletion still turns a 404 into the file-not-found kind.
- The hash choice still gives backups the backup segment hash.
- Name validation still checks the same reserved suffixes, the "/" character, the "HubiC-DeskBackup_" prefix and the 150-character / 200-byte limits, now with the illegal-name kind.

The HttpFactory alias at the top of the file goes away. The link deletion path still calls HttpFactory.UrlEscape, so that name has to resolve some other way after this. It probably comes through a namespace import, but I need to confirm that before relying on it.

While reading the version list method, I notice a real bug. Its comment says that only containers with a version container have versions to list. Yet it dereferences cont.VersionContainer unconditionally. Sync containers never get one. A backup container can also lack one, because the refresh logs a warning and continues when creating the version companion hits the quota error. In both cases the call throws a null reference instead of saying there is nothing. I prefer returning an empty sequence of the same pair type over throwing a storage error. An empty result is what the comment describes, and it does not force every caller to add a catch.

The companion code for the container type now derives the kind from the name. Segment-suffixed names become Segment, version-suffixed names become Unknown, the backup prefix gives the backup kind, and everything else is a sync container. So the refresh filter excludes version containers unless the caller asks for one by name. That matches the existing comment. The container listing still hides only segment containers, so version containers keep appearing there as before.

Tests should cover several things:
- Listing versions of a sync container returns an empty sequence without throwing, and so does a backup container whose version companion is missing.
- A refresh where companion creation fails for lack of space still completes, while any other storage error propagates.
- A lookup of an unknown name raises the missing-container kind.
- Invalid names, the bare backup prefix and over-long display names raise the illegal-name kind.
- The link API's code 213 and 404 responses map to the already-exists and file-not-found kinds.